On Android, an XNumericUpDown placed in a layout without filling its parent's width loses its buttons: the plus button ends up with no size or off screen, so the user cannot tap it to change the value. The buttons should stay visible, on screen and tappable at any width.

The existing tests in this file only cover numeric up-downs that fill their parent, so nothing checks the natural-width case. When the control sizes to its content, its width probably comes out too narrow for the text and both buttons. Or the buttons are probably laid out against a width that is only known under fill-parent, which leaves them at zero size or past the right edge. The exact cause in the Android measuring of the control still needs a look before I change it. I would rather fix how its natural width is computed than force fill-parent on it, because callers choose that layout on purpose.

The test builds a 720 by 1280 app with an XLinearLayoutView root and one XNumericUpDown. It finds the "NumPlus" child and checks that its screen rectangle has positive width and height and a right edge no greater than 720. It then taps the button and expects Value to be 1, which proves the button actually receives taps.